In the C factor code builder of the erosion form, the last part of the code comes from the "after cereal" radio button, which picks the preceding crop. The local that holds it is called okrotechnika, which is misleading. Rename it to match its meaning (preceding crop) without changing the resulting code.

The method takes the crop from cmbFaktorCPlodina. It then adds the sowing procedure when cmbFaktorCOsevniPostup is visible, then an agrotechnics part. Last comes a segment set to "1" when rbFaktroCPoObilovine is checked and "2" otherwise. That final segment is held in a local named okrotechnika. The name reads like a near-copy of agrotechnika, yet the value really records whether the preceding crop was a cereal. The code returned is plodina + postup + agrotechnika + okrotechnika, and it is then probably used by NaplnTabulkuCFaktrou to look up the table.

I am only renaming the local to predplodina, in its declaration, both assignments and the return. The order of concatenation, the "1"/"2" values and the conditions stay exactly as they are, so nothing changes in behaviour. The radio button's own misspelled name, rbFaktroCPoObilovine, belongs to the designer and could affect other code, so I leave it alone. A test should check that the code strings produced for each combination are the same as before.